When I delete a finalized sale that was the only sale in its cash register, the register's closing totals in caixa_af keep showing that sale. In one case the register held only a 29,00 delivery, and after deleting it the register still reports 29,00 in total and in cash. Deleting a sale should always leave the register's totals matching the sales that remain, and that includes zero when none remain. Today the reports and the cash reconciliation overstate that register. The register should still end up marked as closed.

After the sale is removed, the form opens a recordset of every row in caixa that still belongs to the same id_caixa. It resets the accumulators (vContagem, vVALOR_TOTAL, vValor_Desconto and the rest of the payment totals) and sums the remaining rows. It then runs one large update on caixa_af that writes every total, with commas swapped for dots, and sets status to 'Fechado'. All of this sits inside If TB.RecordCount > 0. The in-code comment says it outright: when no rows remain, caixa_af is not updated and keeps its earlier totals.

That guard causes the bug. It exists because MoveFirst on an empty recordset fails, but it wraps far more than the MoveFirst. When the deleted sale was the last one, the whole recalculation and the write-back are skipped, so the old totals stay in place.

The narrowest fix is to guard only the MoveFirst and let everything after it run in every case. With an empty recordset the accumulators stay at their reset values of zero, and the summing loop over TB probably does nothing because it starts at EOF. The same update then writes zeros and 'Fechado'. I also considered an Else branch with its own update that writes literal zeros. That would repeat a very long column list that already exists once, and the two copies could easily drift apart. Reusing the one update keeps a single source of truth for which columns make up a register total. The comment above the query has to change to say that caixa_af is written with zero totals. The block's indentation can stay as it is for now, although it will no longer be nested.

Before relying on this, I need to check the code between the reset and the update. Every accumulator that reaches the update, including the card-brand totals and vSoma_Qtde_Pessoas_Na_Mesa, must be reset to zero on this path. Otherwise a stale value from earlier in the routine would be written. I also need to confirm that the loop tests EOF before touching any field, so that it does not read from an empty recordset. For registers that still have sales, nothing changes except that the If block is gone.

The test should set up a register that holds exactly one sale: a caixa_af row with 29.00 in total and in cash, plus a matching 29.00 delivery sale. It then deletes that sale through the form, choosing the full-deletion option and clicking the delete button. Finally it asserts that valor_total and valor_dinheiro for that id_caixa read 0.00. This covers the case the old guard skipped. The existing tests should continue to cover registers that keep other sales.